The title-scene demo in the program does not walk through the title the way a player does. The save slots are visible from the start, nothing opens them from the front screen, a back button never appears, and the scene carries a Gm object with GM and item_data attached. The demo also only prints what is in memory and whether save keys exist. I want the demo to begin on the front screen, open the slots with a tap, and start a new game from slot 0. It should then show what was actually written to slot 0: the new character's stats and how many chests and levers are saved closed.

Today the "1_main" branch builds a Gm object with GM and item_data, the main_dorothy preview, and the data object with its three slots and marker. Data stays active and nothing else is built. The scenario loads S_prologue, clicks data_0 twice, and waits until the active scene matches the global next scene name. It then prints the stats from GlobalMember.Global.dorothyData and a yes/no for each of six PlayerPrefs keys. So the output shows the in-memory character and only proves that keys exist. It never shows that slot 0 holds the new character, and it never shows the state of the saved chests and levers.

main_front is getting an OnMouseDown that hides the front view, shows data and the back button, and starts the black fade-in. It also gets a new _back_button field. The title test now drops Gm() and builds front_view with a BoxCollider2D and main_front, data and back hidden, and back wired to main_back_button. I'll build the same shape in the program. Data starts inactive. I add a black object with a SpriteRenderer and main_black, and a back_button that starts inactive. The front_view object gets a BoxCollider2D, because OnMouseDown needs a collider to receive the click. main_front goes on it with all four references, and back gets main_back_button pointing at front. I also remove Gm from this scene so it matches the test. Probably the real title has no such object, but it's worth checking that nothing on the title path looks up "Gm".

The scenario then becomes one click on front_view followed by one click on data_0. Order matters here. GameObject.Find does not return inactive objects, so data_0 can only be found after the front tap has activated data. I look it up after that click, not before.

For the report, I parse DorothyData from the "dorothydata_0" string and print its four stats and their sum. I parse SaveData from "savedata_0" and count the true entries in Treasure_Box_bool and lever_bool, printed out of 10. The foundation test now asserts that a save with no main_data run has every chest and lever stored closed. The demo output should show the same, all 10 of each, after a fresh new game. The title test should confirm that a tap on front_view shows data and back, hides front_view, and that the black sprite's alpha climbs above 0.7.